The GAEB 90 export code spells the node type out in full as FenveLin.TNode, even though it already sits inside namespace FenveLin. Across the GAEB code, types like TNode are meant to be referenced by their short names. This export file should follow that convention so the code reads consistently. Nothing about what gets exported should change.

In GAEB90ExportLVGruppeNode, the constructor passes FenveLin.TNode.LVGruppe to its base. SaveToGAEB90File and SaveToD84File skip any child whose Type is FenveLin.TNode.Zeile. The class is already inside namespace FenveLin, so the prefix is not needed. The related GAEB files are moving to short type names at the same time, for example TNode.VertraglRegel and ILineImporter. I will do the same here and write TNode.LVGruppe and TNode.Zeile. I am leaving the other FenveLin.-qualified names in this file as they are, such as GAEB90ExportNode and the line classes, so the change stays small.

The one risk is which TNode gets picked. The GAEB XML side uses a TNode from FenveLin.Import. If a using directive or an alias in this file brought that TNode into scope, the short name could resolve to it or become ambiguous. I still need to check this file's usings before relying on the short name. A test should confirm that Zeile children are still left out of both the GAEB 90 and D84 output, and that the group node still reports type LVGruppe.